In the companion voice's singing path, the local value holding the gap between the scheduled DSP start and the current DSP time is named as if it were time elapsed, but it is positive when the start is still ahead. That inverted name makes the seek, skip and busy-time logic easy to misread. It needs a name that matches its sign, with no change in behaviour.

The value is computed as dspStart minus AudioSettings.dspTime. It is positive while the song is still ahead and negative once it should already have begun, which is the opposite of what "elapsed" suggests. Every use reads correctly only with that sign in mind. The skip check silences the voice when the negated value reaches clip.length. The sample offset is the negated value floored at zero, scaled by clip.frequency and clamped inside the clip. busyUntil adds the raw value plus clip.length to the unscaled time, so a future start extends the busy window and a late start shortens it. Under the old name the busyUntil sum looks like a bug even though it is right. I am renaming it to untilStart rather than flipping the sign and calling it elapsed. Flipping would mean rewriting every expression and risks sign slips, while a rename touches only identifiers in this method. Nothing outside the method uses the local, so nothing else has to change. Since behaviour stays the same, existing checks should still pass. Useful cases to pin are a future start playing from offset zero, a late start seeking into the clip by the lateness, and a start older than the clip length silencing the voice.